The event log window can only be constructed when a StatusViewModel is passed in. That blocks the XAML designer and any code that creates the window first and assigns its view model later. I want a view-model-free way to create it, while existing callers that pass a view model keep working unchanged.

Today StatusWindow has a single constructor that takes a StatusViewModel. It calls InitializeComponent, sets ViewModel, points EventsGrid.ItemsSource at vm.StatusView.View, and then registers the WhenActivated block. That block binds FilterString to TxtFilter and wires the clear and export commands. Because no parameterless constructor exists, the designer and any activator that needs one cannot build the window.

I will move InitializeComponent and the WhenActivated registration into a new parameterless constructor. The view-model constructor will chain to it with this() and then set ViewModel and the grid source. Chaining keeps the setup in one place and avoids copying the bindings. The bindings are ReactiveUI Bind calls, and they probably handle a ViewModel that arrives after construction. EventsGrid.ItemsSource is assigned directly in the constructor, though, so a window built without a view model has an empty grid even if ViewModel is set later. I still need to check whether the other changed files set it another way.

A test should confirm that both constructors succeed and that the view-model path still fills the grid and binds the filter.